Spending gold on kitchen upgrades does not count toward any goal, so players get no progress for it. The game should track gold spent on upgrades as a main-task/achievement counter and list that goal in the achievements window next to the others.

The achievements window test in MetaTest pins the layout of the list by cell index. "Star collector" sits at cell0 showing "2/3" with no receive button, and "Win a mission" sits at cell2 in its received state. Once the upgrade-gold goal exists, it probably lands in the list ahead of "Win a mission" in the configured ordering. That shifts "Win a mission" to cell3, so the title and received-state checks have to follow it there. The cell0 checks stay as they are.

I could rewrite the test to find cells by title. But every other assertion here addresses cells by fixed index, and the fixed index also catches unintended reordering, so I only move the index. On the economy side, the kitchen upgrade test needs the main task marked as received (maintaskrecevedkey_1). It should then assert that maintasknumkey_4 holds the 50 gold the upgrade charged. That does not pin down that only gold counts, since the upgrade charged no diamonds.